Report assembly checks whether a new scheme is compatible with the schemes already in a report. The shared calculation data is being regrouped: calculation settings, responsibility-level data and ice data move into their own sub-objects, and some misspelled or unclear names are corrected. The compatibility checks still read the old flat properties. They must compare the same values through the new structure. Every check must keep behaving exactly as it does now, with the same messages and the same Force-only rule for the eccentricity limit.

This service guards report building. Each check loops over the reports already collected and compares one value on `CommonData` (or on each bracket) with the scheme being added. On the first mismatch it returns a fixed Russian message; otherwise it returns an empty string. Today it reads flat members: `ResponsibilityValue`, `IgnoreBracketDeflect`, `EccentricMode`, `EccentricLimit`, `DeflectCoef`, `WindPersentWithIce` and `IceCoef` on `CommonData`, and `ArmWeightAnkerCurrent` on `BracketDB`.

The need comes from the restructuring of the shared data. The calculators already read `cData.SettingsCalculation.EccentricMode`, `SettingsCalculation.EccentricLimit` and `SettingsCalculation.WindPercentWithIce`. The ice district value and height coefficient now live under `IceData`, and the bracket's working arm is now `ArmWeightAnker_Calc`. Once the flat members are gone, this file no longer compiles. Worse, if forwarding members were kept, the checks could drift away from what the calculators actually use. I want the checks to read the same paths the calculation reads. Then "compatible" in a report means the values that drove the numbers are equal.

I could keep thin forwarding properties on `CommonData` so this file stays untouched. The code hints at that option because the old names are still everywhere. I'd rather not. It keeps two names for one value, and it keeps the misspelled `WindPersentWithIce` alive next to the corrected `WindPercentWithIce`. So I'll point each comparison at its new home. Responsibility goes through `ResponsibilityData.Value`. The deflection flag, eccentric mode and limit, deflect coefficient, wind-with-ice percent and ice coefficient go through `SettingsCalculation`. The bracket arm comparison uses `ArmWeightAnker_Calc`.

The semantics have to survive untouched. The deflection check picks its message by looking at the added report's own flag, so that branch must read the same new path as the comparison. The eccentricity check compares the limit only when the added report's mode is `EccentricMode.Force`; in other modes, a different limit is still accepted. I'll keep that exact condition shape. The deflect message interpolates `1/{DeflectCoef}` for both sides, and those interpolations need the new path too, or the text would come from a stale member. The bracket arm check still applies only when `bracketDB.Equals(bracketDB2)`. The `!=` comparisons on doubles stay as they are; I'm not changing tolerance behaviour here.

Beyond this file, everything that touches the renamed members has to move together. The other changes in this set cover the anchor calculator, the ice calculator and the main model, which also pick up enum renames such as `HProfilesMode.None` and `ConsoleProfile.BetweenFloor`. I still need to search the project for any remaining reads of the old names, particularly in report generation and UI bindings, since string-based bindings won't fail at compile time.

Tests should pin each check independently. Build two results that differ only in one setting and assert the exact returned message. Then make them equal and assert an empty string. For eccentricity, one case should have both reports in Force mode with different limits, which must be rejected. Another should have both in a non-Force mode with different limits, which must pass. A third should have different modes, which must be rejected. For deflection, cover both directions so each message branch is hit. For brackets, two equal brackets with different `ArmWeightAnker_Calc` should return the message containing the bracket's `Text`.